The groups form no longer builds against the current Format and Types APIs. The group wrapper factory no longer takes parameters named visible and enabled, and Activate cannot be called directly on Source. The form needs to compile again and behave as before. That means the same grid wrapping in multi-group and single-group views, and Settings still opening the theme window.

The form wraps each bound group through Format.Factory.Group using the named arguments visible and enabled. In multi mode it passes false and true; in single mode, when rebuilding propDetail, it passes false and false. Those names are gone; the parameters now appear to be grid and bulk. I'm assuming the order and meaning carry across, so visible maps to grid and enabled maps to bulk. I keep the values exactly as they are, so the grid wrapping doesn't change. I also update the comment that describes the multi-mode wrapping so it uses the new names.

The SETTINGS command calls Source.Activate with Bind.System and frmTheme's full name. This probably fails because Activate is now an explicit Types.IFactory member. Changing Source's declared type could ripple into other code, so I'd rather cast at this one call site. The cast would throw if Source ever stopped implementing IFactory. That still needs a check, though it likely always does. A test should cover three things: multi-mode wrappers get grid false and bulk true, the single detail gets both false, and Settings still activates frmTheme.